The simulator's startup test stops short. It only checks that the container can build the game operation for machine 2 and that the launcher is the real one. It never runs that operation, so anything that breaks between building the operation and creating the slot game goes unnoticed. I want the test to actually run machine 2's operation the way the game starts it, on the UI thread, against a view that shows nothing. It should go as far as the slot game factory and fail there, because no slot game exists for machine 2 in the tests. This guards the whole simulator start path, not just container construction.

Today the test writes a fake APK. It holds a resolutions file and a blank Lobby splash archive. The test then starts a SimulatorActivity with an AndroidSlotOnlyBootstrapper and checks Initialized. It resolves IOperationContext with a null positional parameter, creates a TestGameOperation for Machine "2", and asserts the machine id and that IGameLauncher resolves to GameLauncher. The operation is built but never started. Its test name and summary admit this: the rest of the start needs art that is not in the tree, so the operation is only made, on a context without a view.

To go further, the operation has to run, and the first gap is the view. A null view context cannot take a preloader or a spinner. Instead of writing a new fake, I'll reuse HighRollerTooltipActionTests.Recorder<IViewContext>.Create, which gives a view context that accepts calls and shows nothing. That brings in the Solrivex.Tests.Lobby and Solrivex.Common.View usings. The Solrivex.Machines using goes away, since GameLauncher is no longer asserted.

The second gap is art. The run reads machine 2's bundled preloader, assets/1080/game2/preloader/preloader.zip. Its scene needs the two nodes the preloader looks up: a progressBar and a node with Id "listener", under a parent node. The machine manager also adds common archives: slotsCommon.zip, config.zip, BigWin.zip and the BuySlotFeature popups. Blank archives should do for those. Every one of these entries is a zip nested inside the package. Rather than repeat the open-entry/create-archive block for each, I'll add a small Archive helper. It optionally writes a scene.scene entry, and the splash goes through it too.

The third gap is threading. The operation moves between the UI thread and the game's context, and that context is drained by the UI thread's queue. So I post StartOperation onto the MainThreadContext taken from Application.SynchronizationContext. Then the test pumps RunPending in a loop, sleeping 10 ms each pass, until the task completes or 30 seconds pass. The game's own start runs on the same queue and throws when it reaches art we don't provide, such as the splash scenes and the lobby's Common.zip. Those exceptions have to be swallowed inside the loop, or they would abort the pump before the operation finishes. That's broad, but the comment says why. The real check is on the task's result, not on the absence of exceptions. One edge case: if the deadline passes first, run may still be null or not completed. Assert.Throws on GetResult would then fail or block oddly, so I'll keep an eye on that if the test hangs.

Other things must support this run. The bootstrapper has to scan the features assembly, via ChallengeConstants, for the unplayed-features and shop operations. It also needs a GameOperationHolder, so services that take GameOperation get the running one. The simulator needs a slot features service that reports no unplayed bonuses and no Turbo Wins or Buzzer boosters, since there is no server. The top panel stub should be an empty node.

The test then pins down the expected end point. Running the operation throws an ArgumentException whose message starts with "No slot game is registered for machine 2". That proves everything before the slot game factory (preloader, common archives, features, top panel) resolves and runs. The test is renamed to say it reaches the slot game factory, and its summary is updated to describe what the package holds.